The connection preview control no longer builds. It refers to connection-type, angle-count, weld-kind and section-shape choices by names that differ from the ones the rest of the code uses. The designer checks and the report sheet have the same drift, each with its own spelling. I want one agreed set of names used everywhere, so the preview compiles and draws exactly as before. This matters because saved files store these names and the property grid shows them, so every part of the program has to agree on them.

The preview picks its drawing by comparing the connection's Type with ShearConnectionType members. Moment gets the side-and-front pair. Otherwise it draws an elevation and a plan. EndPlate counts as "located", so the beam starts behind the plate thickness. ClipAngles drives the angle legs, the 2L/L label and the bolt counts. Beside these it uses AngleCount.Two and One, WeldKind.CompleteJoint, and Sections.SectionShape.Box for the Box property. The designer currently writes ShearAngle, and the sheet writes Angles, EndPlate and Cjp. The choices now live in one definition: DoubleAngle, ShearTab, ShearEndPlate and MomentEndPlate; AngleCount Single and Double; WeldKind Fillet and CJP. Columns are tested with SectionShape.HollowRect. The old names in this file simply don't resolve any more.

The fix is a straight rename in every comparison, switch arm and ternary. ClipAngles becomes DoubleAngle, EndPlate becomes ShearEndPlate, Moment becomes MomentEndPlate, Two and One become Double and Single, and CompleteJoint becomes CJP. The private Box property keeps its name, because it reads naturally in the drawing code, but it now tests HollowRect. ShearTab and AngleFastening.Bolted/Welded are spelled the same on both sides, so they stay as they are.

I could instead add alias members that share the old values. That would keep this file as it is. But the property grid lists the members through DescribedEnumConverter, and files store the member names. Duplicate values would show up twice in the grid, and which name gets written back for a shared value is not something I want to rely on. One name per value is the only clean answer, even though the renames spread across several files.

The rename has to be purely mechanical, with no change to behaviour. One trap is that DoubleAngle still covers a single angle, because the angle count is a separate property. So every place that branches on Angles == AngleCount.Single must keep that test alongside the type check. Examples are the openLegs flag, the single gage line at +Gage/2 and the "g/2" dimension. I must not collapse those just because the type name now says "double". The `half` ternary in the elevation returns Thickness on both arms. I'll rename it and leave its result alone rather than widen this change. The label still reads ", CJP weld" for a tab with a CJP column weld, and drops the weld suffix for angles bolted on both sides.

Other code needs a look too. The designer and the sheet are moving to the same names. Anything else that mentions ShearConnectionType, AngleCount, WeldKind or SectionShape.Box probably needs the same treatment: the property editors, any defaults, and the file reader and writer. Because files store names, projects saved with the old spellings will probably fail to parse unless the loader maps them. I need to check that before calling this done.

A test should pin the preview's output for each type before and after the rename. It should check that a moment end plate takes the side/front path and a shear end plate the elevation/plan path with the setback replaced by thickness. It should check the parts label: "2L" with Double, "L" with Single, and the bolt count, such as three rows of double angles bolted both sides giving nine. It should check the CJP suffix for a tab, and that a hollow-rect column still takes the Box branch for the face width B. A round-trip of each enum through the file format would catch any leftover old names.